When product processing runs against a slow server, it still returns an empty result. But work left behind by the timed-out call could throw later on the UI thread's message loop and bring the program down, and nothing catches that today. The slow-server test should also show that no exception escapes to the UI thread this way.

The slow-server test calls OperacoesProds.ProcessaProd twice, first against the normal endpoint and then against the slow one, and only asserts that each call returns an empty string. It runs with no synchronization context installed. So anything the processing code posts back is not routed through a context the test can watch, and a failure in that posted work goes unnoticed. In the real program that work would land on the UI thread's loop and probably crash it. The test should check for that, not only for the return value.

I'll add a small private SynchronizationContext subclass inside PrincipalTests. Its Post still defers to the base, which runs the callback on the thread pool as the Isolado tests do. It wraps the callback in a try/catch and records any exception in a field. I install it just before the slow-endpoint call, remove it afterwards, and assert that nothing was caught. I don't rewrite the production code, because the test has to pin what reaches the loop. One caveat needs a look: a callback posted late could still run after the assertion.